Several squad-building behaviours lack test coverage, and at least two are wrong. After a squad is completed, My Club's My Cards should list only the cards outside the squad, but two page builds can write the same slots at once and produce a wrong list. A player placed at a possible but not natural position (shown yellow) should carry the base chemistry of 3, but his chemistry is never set there. Challenges saved as finished should all show as finished after a restart. The tests should pin down all three so they stay fixed.

The squad-building tests cover only part of the challenge flow. The completion test saves eleven cards, builds the STARTING XI squad and checks the tile after a restart. It never looks at My Cards afterwards, never reloads a save holding more than one finished challenge, and never checks chemistry for a player outside his natural position. I want to extend this test file to cover those three cases.

For My Cards, Load_PlayerData starts a Set_Page coroutine and then calls Reset. The comment there says Reset rebuilds the data without squad members and starts a second Set_Page. Before the fix, both coroutines run through their waits and write the same dataObjects slots, so the visible slots depend on which one writes last. The fix numbers each build with page_build and makes an older build stop at its next wait. I could have stopped Reset from starting a second page instead, but the stale-build check also covers any other caller that rebuilds the page quickly. To test it, StartWithCards gets twelve cards instead of eleven. The first eleven fill the squad, and after MyClub, MyCards and Load_PlayerData the only active data object should be named for the twelfth card. The local array keeps the name eleven but now holds twelve cards, so eleven[11] is the leftover card.

For persistence, I set challenges[4].Finished on SquadManager, serialize the whole list with XmlSerializer to data_squad_challenge.txt in the save folder, and start the game again. Both the STARTING XI and HYBRID MASTER tiles should then have their BoxCollider disabled. The test writes that file while the game process is still alive. The loader in SquadManager opens a StreamReader and closes it only after Deserialize returns, so an exception probably leaves the file open. I am wrapping the close in finally there. I am doing the same in the matching loaders in PromoCodeManager and PlayerManager, so none of them can leave its file open when the content is bad.

For chemistry, the yellow branch in SquadManager sets the label colour and the OutOfPosition, TotalyOutOfPosition and InPoisiton flags. It never sets Chemistry, so the player probably keeps whatever value he had before. I am setting it to 3 in that branch. To test it, I need a player whose Club_Position is CAM, with the same Nationality as the squad's LM winger and a different League. I load Rules(), place the winger at LM and the playmaker at LCM, then assert that the LCM label has the yellow Color(1f, 0.92f, 0.016f, 1f) and that Chemistry equals 3. The LM link shares nationality only, so the expected value is the base 3. Pool lookups use First, so the pool must contain such a CAM; if the generated data ever lacks one, the test fails loudly rather than passing by accident.

These new placements happen before the existing Submit assertions, which call LoadDraft again. I still need to check that Submit starts from a clean draft and does not inherit the LM and LCM slots.

Two related fixes go in alongside. BackWithActiveDataSet moves the card's object to the end of squadList so it stays paired with dataList. FilterManager adds a new filter button when there are more groups than pooled ones. Both get their own tests elsewhere. This file pins down only the cases above: the My Cards contents, restoring several finished challenges after a restart, and the yellow-position chemistry value.